The API client library has to move to the current RestSharp release so it can stay on a supported, maintained HTTP dependency. That release renamed its HTTP method enum members, so the news client and the other API clients no longer build against it. They need to compile and send the same requests they send today.

GetNewsAsync passes RestSharp.Method.POST to SendRequestAsync for "api/v1/news/get", and it builds the body in a request callback. In the RestSharp version the library is moving to, the Method enum members are Pascal-cased: Post, Get, and so on. The old upper-case names no longer compile. The fix is to use Method.Post here, keep the fully qualified RestSharp.Method form this file already uses, and leave the route, token argument, callback and cancellation token as they are. The comment about enums going out as integers concerns NewsDestinationType and NewsType, not the HTTP method, so it stays.

The same rename reaches every client that picks a verb, PurchasesApi among them. I still need to check ApiBase and the extension helpers, such as AddQueryParameterIfNotNull and AddBody, for other RestSharp API changes. A test should confirm that the news request still goes out as a POST to the same route, with the same body fields.